The first-visit help popup has no test covering where it appears. It should open on the first visit to the Equipment screen only. It should not open on Formation or the map, and it should not open again when Equipment is visited a second time. Without a test, a regression could make help pop up on the wrong screens or repeat.

The existing tests check the help page through `Shown` on "HelpScene/Stage/panel/Text/Text", and an earlier one already asserts that it is null. None of them walks through a fresh game to check which screens open the help by themselves. I only want to add a test here. Whatever decides which scenes ask for the first-visit help, probably a per-screen flag, lives elsewhere, and I'll leave it alone unless the test shows it is wrong.

The test starts with `NewGame()`. It clicks Formation, confirms via `EngineHost.ActiveSceneName` that it is in FormationScene, and asserts no help. It does the same after `Toggle_map` lands in MapScene. Then it clicks Equipment and expects the page text "1/1". Next it cancels, goes back to the map and re-enters Equipment, confirming the scene is EquipmentScene with no help shown. That checks the "once only" rule. It also shows that the cancel really closed the help and that the null is not just a different scene being active.